This licence-statistics code no longer compiles: `ConfigManagers` and `DbManagers` are now static classes rather than namespaces, so its imports and manager calls fail to resolve. It should build again, with connector-space counting behaving exactly as it does now.

The file imports `Torritix.QuickConnect.ConfigurationManagers.ConfigManagers` and `Torritix.QuickConnect.QcProjects.DbManagers` as namespaces. It calls `ConnectorSpaceManager.GetConnectorSpace(connection.Id, false)` unqualified, and when the result is null the stats stay empty. Those two names are now static classes, so plain namespace imports no longer work. The sync-history file switches to `using static` for both types and also imports `Torritix.QuickConnect.QcProjects`, so the `DbManagers` type name itself resolves. I'll do the same here, matching the sync-history file rather than the alias style one file uses, so the codebase stays uniform.

I'll write the call as `DbManagers.ConnectorSpaceManager` instead of relying on the static import. The siblings qualify every `ConnectorSpaceManager` and `MappingStorageManager` call this way, probably because the bare name is ambiguous once several static imports are in scope. The call keeps the same `false` argument and null check, so behaviour is unchanged. Other users of these managers in this file still need a look. A test should pin that the project builds, and that a connection without a connector space still leaves the stats empty.